The hotkey registration methods use a snake_case local, key_id, while the rest of this C# code uses camelCase. Rename it to match the project's naming convention and make the code easier to read. Hotkey behavior must stay exactly the same.

Both RegisterHotkey overloads do the same steps. Each adds a global atom named by a fresh GUID, passes that atom as the id to RegisterHotKey with _hWnd, the key flags and the key, stores it in _keyIDs, and returns it cast to int. The comment says UnregisterHotkeys deletes the same atom. The local holding the atom is called key_id, which clashes with the camelCase used elsewhere, including the _keyIDs field beside it. The fix is a pure rename to keyID in both overloads, spelled to match _keyIDs. I will not touch the calls, the casts or the spacing differences between the overloads, so there is no chance of changing behavior.

The variable is local to each method, so nothing outside needs to change. Other files get similar tidy-ups, such as fixing the misspelled fahterClassName and renaming the vague _c counter. This is a naming cleanup and nothing more. No new test is needed. The build passing and the existing hotkey register and unregister paths still working is enough.